After deleting an account, the app can end up half logged out. If removing the device from push notifications fails, the queued teardown stops, and the Facebook sign-out and logout never happen. A deregistration failure should be recorded, and the rest of the teardown should still complete.

In OnNavigatedTo, when the DeleteAccountSuccess parameter is true, a lambda is queued with Device.BeginInvokeOnMainThread. It awaits DeregisterDeviceAsync, then calls _facebookSignInService.SignOut and logs out. The lambda is not awaited, so nothing outside it can catch a failure. If DeregisterDeviceAsync throws, the later steps are skipped and the user keeps a session for an account that no longer exists. The existing comment even says exceptions inside it are not caught.

I'll wrap only the deregistration call in a try/catch on Exception and log the error with e.Log(), so SignOut and logout still run. Wrapping the whole lambda would stop the crash but would still skip the later steps. I'll also update the comment. ExecuteLogoutCommand uses the same order and probably needs the same treatment, which I should check. A test should make DeregisterDeviceAsync throw and confirm that SignOut and the logout still happen.